The JSON helpers used throughout the billing code have one-letter method names that say nothing about what they do. Parsing text, turning an object back into JSON, and reading a string, enum, bool, typed value or nested dictionary are told apart only by letter case and argument count, so call sites in the catalog constructor and elsewhere are hard to read and easy to get wrong. I want these helpers to have names that describe their behaviour, and every caller updated to match, with no change in what the code does.

Right now the catalog constructor parses its input with JsonReader.A and then pulls each setting out with ProductFieldReader.A, a, c and C. Which one runs depends on subtle things. A with three arguments returns a string or the given default. A with two arguments returns a nested dictionary. A with one string argument parses a JSON list. Lower-case a with one string parses an object, and a<T> with a dictionary and key parses an enum. c<T> casts the raw value, and C reads a bool through c<bool>. JsonReader.A does two different jobs too: given a string it parses, and given an object it serialises. Reading LoadPriceSets, nothing says the call returns a dictionary except that it has one less argument than the string reader. A careless edit could switch overloads without any compile error.

I'll rename rather than add descriptive wrappers next to the old methods. Wrappers would leave both sets of names in use, and the unclear ones would keep spreading. So JsonReader gets Parse and ToJson. ProductFieldReader gets ParseObject, ParseList, GetString, GetEnum, GetValue, GetBool and GetDictionary. Splitting JsonReader into two names also removes the only thing that decides between parsing and serialising, which is the static type of the argument. That matters in the tests, where Serialize()'s result goes into the serialiser.

The bodies stay as they are. A missing or null key still gives the default, and GetEnum still goes through Enum.Parse. GetBool and GetDictionary still go through the generic value reader, so a value of the wrong type still throws on the cast, as it does today. In this file the new names have to land on the right method in each case. AppKey, SecretKey and SamsungGroupId go through GetString with string.Empty. StorePlatform and SamsungMode go through GetEnum. PublicKey and LicenseKey go through GetValue<string>. The flags go through GetBool, and the price sets through GetDictionary.

Every caller has to move at the same time, or the build breaks. That means the product description loader's LoadProducts and its field reads, the product's StoreId and Kind, ProductInfo's constructor, the purchase store's receipt load and save, and the catalog tests. I'll still search the project for any other use of the old names. For tests, the catalog round trip is the important one. It serialises a catalog with ToJson, builds a new one from that text, and checks that serialising again gives identical JSON, the product count and a product kind. That covers parsing, serialising and the field readers together. A small check that a missing key returns the default would help too.